Plugin agents report subtask outcomes with an inconsistent set of status names, such as Complete, Completed, OK, ERROR, Error and SUCCEEDED. Every plugin should use one shared vocabulary of subtask status codes, so that results are read and mapped the same way everywhere.

In this file the agent builds a SubtaskResult in two places. The simulation path always reports StatusCode.Complete. The real path reports Error when the dto is null and Complete otherwise. Other plugins use their own spellings for the same ideas, like Completed, OK, SUCCESS, SUCCEEDED and ERROR, and for partial results PARTIALERROR and PART_SUCCEEDED. Consumers such as the firmware-update result mapper and the batch runner compare against specific names, so a mismatch silently falls through to COMPLETED_FAILED. I am settling on one set: Success, Failed, PartiallyFailed, Cancel and None.

Here I only rename: Complete becomes Success, and Error becomes Failed. The null-dto condition and the result payloads stay as they are. Every other plugin has to move to the same names, and so does the enum itself, probably in a shared base. The test should check that a simulated run reports Success, and that a null dto gives Failed and a non-null one gives Success.